The paint tool group on the track and musical editors has two tools, Pencil and Line. The setting that remembers which one was in front stores Pencil or Arrow instead, so a chosen Line tool is never saved. It should come back on the next start.

RegisterTrackPaintToolGroupForeground and RegisterMusicalPaintToolGroupForeground both filter the incoming mode with a switch. They let Pencil and Arrow through and return early for anything else. Arrow is not a member of the paint tool group, while Line is. So picking Line silently leaves the stored value unchanged, and an Arrow selection could overwrite it with a mode the group never shows. The fix is to accept Pencil and Line in both the EditMode and EditModeME switches and to update the comments to match. I keep the early return for every other mode rather than mapping it to a default, so selecting an unrelated tool still leaves the stored choice alone.

The view also has to show the Line button when the restored PaintToolGroupMode is Line. Tests should check that Line persists, that Pencil still does, and that Arrow and other modes leave the stored value unchanged.